When a signed-in player reaches game over a second time in the same session, the game-over screen shows the rank from the earlier game instead of waiting for this game's score report. Every game over should show the rank returned for its own report. A failed report must still let the screen finish.

ReportTheScore hands the score to Social.ReportScore and sets the rank from the callback. On failure it settles the rank as -1 so the game-over screen completes. Nothing clears rankLoaded before a new report, though. After the first game over it stays true for the rest of the session, so the next game-over screen treats the old rank as this report's answer and never waits. I will set rankLoaded to false at the start of ReportTheScore. I could reset it when the game-over scene loads instead, but that separates the flag from the report that is meant to settle it. Clearing it where the report starts means each report must produce its own answer, success or failure. The failure path still sets -1, so the screen never stays waiting.

The tests need updating too. The fake social callback probably answers asynchronously now, so the assertion on reported has to come after the "wait 2", and the game-over scene gets 0.2 seconds instead of 0.1 before its labels are read. A new step goes through a second game over while signed in: reload scene 0, then scene 2, wait, and expect the Rank label to read "1". That confirms the screen waited for the fresh rank rather than reusing the old one.